The restaurant sales screen's visual refresh takes a long list of boolean flags that callers set inconsistently. We want it simplified so callers just ask for a refresh. The only case that needs a hint is a tile click. This keeps basket, totals and secondary-screen updates predictable and easier to maintain.

Right now, after refreshing the selected basket and when returning state, this file calls UpdateRestaurantVisuals with clearToPay, clearDiscount, clearTotalpaid and clearCartVat all set to false. Other call sites in the restaurant sales view model pass different flag sets: isSelectedBasketChanged, isSelectedCategoryChanged, isVatRegionChanged, isCustomerChanged, refreshSelectedTile and updatePointsEarnedText. The method signature is being reduced so that a plain call does the full refresh. The tile-add paths pass isTileClicked instead. So every caller has to move to the new shape, or the build breaks on parameters that no longer exist.

Here both calls become UpdateRestaurantVisuals() with no arguments. That assumes the no-argument default leaves to-pay, discount, total-paid and cart VAT in place rather than clearing them. I still need to confirm that in the new method body. Otherwise, returning state would wipe the displayed totals. A test should show that after ReturnState and after a basket refresh, the totals and VAT still on screen match the basket.